Writing an additional K-Line parameter from a hex string fails when the string is shorter than the parameter length. Either it throws, or only half the expected bytes get decoded. A short value should be accepted and written as the full parameter length, with zero bytes filling the remainder.

Right now the write path pads `value` with `PadRight(parameterLenght)` before passing it to `HexStringToByteArray`. That pads with spaces, and only to `parameterLenght` characters, even though two hex characters make one byte. Padding spaces do not parse as hex, so any short value throws. A value that is already full length decodes to only half of `parameterLenght` bytes, and the rest of `paddedArray` is left zero by accident. An odd total length also breaks the two-character `Substring` step.

The fix is to pad to `parameterLenght * 2` characters with `'0'`. Then every string that is not too long decodes to exactly `parameterLenght` bytes, and a short value ends in zero bytes, as the buffer comment already promises. I could instead trim or skip the spaces inside `HexStringToByteArray`, but that helper is probably used elsewhere, and padding with zeros at this call site keeps the change local.

An odd-length input still gets one `'0'` appended, which changes the last nibble. That seems acceptable for trailing padding. An input longer than `parameterLenght * 2` characters is not truncated, so it would decode to more bytes than `paddedArray` holds and `CopyTo` would fail. That case is worth a look.

Tests should check three things: that an empty or short hex value produces `parameterLenght` bytes with trailing zeros, that a full-length value round-trips exactly, and what the bytes are for an odd-length input.